The default-gateway plumbing in the IP tool uses the name "Waryes": the gateway text box, the adapter method that reads the current gateway, and the history entry property all carry it. Nobody reading the code can tell it means the default gateway, and the tests that drive the form by control name have to repeat it. Please give these the plain "gateway" naming so the form and the adapter say what they handle. Behaviour must not change. History files that users have already saved must still load and fill the gateway field as they do today.

Today the form fills its gateway box from `networkAdapter.GetWaryes()` when an adapter is selected. When applying settings it reads the same box into a `waryes` array, or null if it is blank, and passes that as the third argument to `SetIPAddress`, reporting the result after "网关结果:". Saving to history writes `GetWaryes()` under the attribute key "Waryes". Loading history reads that attribute into the history model's `Waryes` property. Picking a history entry copies `Waryes` back into the box. The logic is fine. The problem is only the word "Waryes", which the code never explains, while every neighbour has a clear name such as `InputMark`, `InputDNS` or `GetDnsAddresses`.

I want one consistent rename of every code-level identifier: the `Input_Waryes` text box becomes `Input_Gateways`, `GetWaryes` on the adapter becomes `GetGateways`, the model's `Waryes` property becomes `Gateways`, and the local `waryes` in the apply handler becomes `gateways`. The adapter method keeps its body, still reading `DefaultIPGateway` with the IPv4 fallback, so only its name changes. The empty-means-null rule and the order of the three `SetIPAddress` calls stay as they are.

The one thing I must not rename is the persisted XML attribute key "Waryes". It looks like part of the same cleanup, and renaming it would be easy. But history files already on users' machines store the gateway under that key. The loader calls `GetNamedItem(...).Value` without a null check, so if I asked for a new key, every old entry would hit a null dereference instead of just losing its gateway. Writing both keys, or writing the new one and falling back to the old on read, would add migration code for no gain in behaviour. So both the save call and the load call keep the literal "Waryes", and only the C# side of each gets the new name. The save and the load must keep using the same string. That is the edge case to watch.

The designer file needs the same change everywhere the control appears: the field declaration, the construction, the comment header, the `Name` property string, and the `Controls.Add` call. Location, size and tab index stay the same, so the layout does not move. The `Name` string matters beyond style. The UI tests find controls by that string, for example `Get<TextBox>("Input_Waryes")` and `Text("Input_Waryes")`. Those lookups are resolved at run time, so the compiler will not catch a stale name. The form tests and the history tests both need their string literals updated to "Input_Gateways". Anything else in the project that calls `GetWaryes` or touches the model's `Waryes` property will fail to compile, which makes those easy to find. I still need to check the rest of the solution for other string-based references.

For verification, the existing tests already cover the behaviour. Selecting an adapter must fill the gateway box with the first gateway address, or an empty string if there is none. A full apply must report "IP结果:0\r\n网关结果:0\r\nDNS结果:0\r\n" and leave the expected five field values. A mistyped IP must still report its failure and keep the old address. Picking a history entry must restore all five fields, the gateway included. With the control renamed, these tests confirm the lookup strings line up with the designer `Name`.

I would also like a test that loads a history file written with the "Waryes" attribute and checks that the entry's gateway comes back into the box. That pins down the choice to keep the on-disk key, so a later cleanup does not rename it and break existing files.